Parsing or loading an item from XML that starts with an XML declaration or a comment fails, because the declaration or comment is treated as the object instead of the root element. Files written by other tools usually start with a declaration. Also, when a subclass rejects the XML, the caller sees only "Unknow Err." rather than the subclass's own message, such as "Item expected". Both should just work.

Right now Parse(string) and Load(filename) in the single-object class take doc.FirstChild and pass it to Parse. FirstChild is the first top-level node, so a leading declaration or comment reaches Parse instead of the root element. The set class has the same problem in its own Parse and Load. DocumentElement gives the root element directly, past any declaration or comment, so I'll use it in all four places. That is cleaner than walking the children and skipping non-element nodes by hand. Separately, the catch-all in Parse(string) swallows the exception and throws "Unknow Err.". The set class keeps the message, so I'll catch the exception here too and rethrow a bOSException carrying e.Message. The XmlException branch still gives "Impossible to parse XML." plus the message.

While I'm in Save, the StreamWriter isn't disposed if Write throws, so I'll wrap it in a using block in both classes. Tests should parse a string with a declaration, and another with a declaration and a comment, into both an item and a set. They should load files that begin with a declaration, and check that parsing "<Other/>" as an Item now reports "Item expected".